Converting a bitmap buffer to another buffer type, or building a buffer from a BitmapSource, today takes a static helper call with the source passed as an argument. That does not fit the library's fluent style. Callers should be able to write these as method calls on the source object itself.

Convert<T, U> takes a buffer T and returns a new buffer U through CreateBuffer<T, U>. CreateBuffer<T>(BitmapSource) makes an instance with Activator.CreateInstance and initializes it from the source's PixelWidth, PixelHeight and Format. Both are plain statics, so callers must name the class. For a library built around chaining, that breaks the flow. The new effect code working on BitmapBufferBase is probably meant to be reached this way too.

The fix is to add `this` to the first parameter of each, which turns them into extension methods. Existing static calls still compile, so no caller breaks. The enclosing class must be static and non-generic for this to work, and I should check that it is. I also need to check the other overloads, such as the CreateBuffer<T, U> just above, and decide whether they should become extensions as well.

One catch: for Convert, U cannot be inferred from the arguments, so callers still write both type arguments, as in src.Convert<A, B>(). A test should call both methods in extension form and check the width, height and format of the result.